The client's attribute code still uses the old hand-maintained property names (ATK_PSC, DEF_PSC, HP_PSC, SPD_PSC and others), which are out of step with the server's protobuf protocol enums. Every switch over property types needs to use the shared protocol names so the code compiles and matches server data.

Right now the effect-application switch increases RAtk, RDef, RHp and RSpd by multiplying them by (1 + EffectAttributeValue) under the ATK_PSC, DEF_PSC, HP_PSC and SPD_PSC labels. Other cases, starting with CRI_RATE, add the value directly. The project is moving to the PropertyType that comes from the protocol package, and the sibling files are being moved to ATK, DEF, HP, SPD, CRI_RATE and the rest. So these four labels become ATK, DEF, HP and SPD. The multiply-by-(1+v) bodies stay exactly as they are, and so does the CRI_RATE case.

I only relabel, because a rewrite would risk changing how the values are computed. One thing needs a look: the comment above still describes "*_PSC" types, and I should check that effect values for ATK/DEF/HP/SPD arriving here really are fractions like 0.1. A test should pin down that an ATK effect of 0.1 raises RAtk by 10%.